The Shoot method in FlyingObjectAttack computes local values that are never used afterward, which adds noise and likely triggers compiler warnings. The method should be cleaned up so it only computes what actually drives the shot, without changing firing behaviour.

Shoot currently starts by computing bulletDirection as the vector from bulletInstantiationTransform.position to the player position. Later, after positioning ghostObject at randomInaccuracy, it stores ghostObject.localPosition in intVector. As far as I can tell, nothing further in the method reads either value. The aim is driven by bulletInstantiationTransform.LookAt(ghostObject), and the debug ray is built from singleTurretForwardDirection2. So both locals look like leftovers from earlier aiming experiments.

I will simply delete the two declarations. Neither right-hand side has side effects, because one is vector subtraction and the other is a property read, so removing them cannot change the inaccuracy spread, the ghost placement or the muzzle orientation. Before deleting, I still need to check the rest of Shoot for later references so the build doesn't break. No other files should need to change for this. There is no new behaviour to test, and any existing check on shot direction should pass unchanged.